When the pneumatic accessories screen opens, it does not reflect the actuator the user chose or the accessory choices already made for it. Options the actuator does not offer can appear, and earlier selections for supports, mounts, T-nuts, ports, APF and shocks are not shown, so revisiting the screen looks like starting over. The screen should open showing exactly the options the selected actuator allows and the values already stored in the project. Opening it should not change any stored choice. The shock recommendation and the menus should be brought up to date once the screen is ready.

The constructor already wires the form's Load event to PneumAcc_Load. That routine is what has to bring the screen in line with two sources. SelectedSA says what the chosen actuator permits and what the sizing found: AllowTS, AllowMount, AllowTNuts, FootMount, AllowFloat, Allow4Port, AllowSingleEnd, AllowParallel, KE, CushionValue and ShockSelected. PR holds what the user picked: TubeSupport, FootMount, MountPlates, AddTNuts, FloatMount, SingleEnd, FourPort, MetricAct, Taper, APF and the shock fields. So the load does two jobs. It hides whatever the actuator does not offer, and it fills every control from PR. It also sets PR.CurrentScreen to 40 and shows SelectedSA.BriefConfig.

The complication is that setting a checkbox, radio button or text box fires its change handler, and those handlers write straight back into PR. Because the load writes the same values PR already holds, those writes are harmless. What is not harmless is ShockChecks running over and over while controls are only half set. I plan to raise Loading before touching anything, clear it at the end, and then call ShockChecks once, followed by PnMDIForm.UpdateMenus. I could detach and reattach every handler instead, but that would be fragile as controls are added. The Loading flag already exists for exactly this guard. I still need to confirm that ShockChecks really returns early while Loading is set, and check which other handlers look at the flag. The catch block must also clear Loading. Otherwise one exception would leave the form deaf to user input for the rest of the session.

Several rules need to match the rest of the code rather than be reinvented. T-nut controls show only when AllowTNuts is 0, because CalculateTnuts counts T-nuts only in that case. Foot mounts show when FootMount is not 1. MXP actuators choose ports through the MXPorts group, with NPT when MetricAct is 0, otherwise tapered or parallel by PR.Taper, and they always show SingleEnd. Other actuators use MetricOption, show MetricPort only when MetricAct is 1 and AllowParallel is true, and show SingleEnd only when AllowSingleEnd is 2. That mirrors how GetConfigurator reads MetricAct and Taper. APF is offered on BC3 actuators except when the config string contains BC3D, as ShockChecks decides.

For shocks, I work out the cushion percentage the way btnNext_Click does. A KE of zero would divide by zero, so it counts as 101 percent, which puts it over capacity. UseShocks shows above 100 percent. ExceedsCapacity shows only when the percentage exceeds 100 and KE is nonzero, so the zero case never gets a misleading capacity warning. CushionMessage is enabled at 100 percent or below. LightDuty is enabled only when ShockSelected is neither "Failed" nor "None". The shock radio buttons come from ShocksType(0), then ShocksType(1), and fall back to NoShocks. The quantities come from ShockQuantity. TellNoShocks and ShockSpecs start hidden and are left for ShockChecks to decide.

Supports and plates show the count the sizing found beside the editable box, using SelectedSA.Supports followed by " Required". T-nuts show SelectedSA.TNuts followed by " Included". Nothing else should need to change, though I want to check that no handler misbehaves when it fires with Loading set.

A test should open the screen with known PR values and confirm that every control shows them and that PR is unchanged afterwards. It should cover an MXP actuator in each of the three port states, a non-MXP one with metric parallel allowed and with it not allowed, a BC3D configuration with APF hidden, and a KE of zero showing 101% with UseShocks visible and ExceedsCapacity hidden. It should also confirm that ShockChecks runs only once.